The paid daily challenge never begins: a paid ranked search does not start its timer. A challenge that is found already done at login pays its reward but then throws, because the price list has not loaded yet, and the lobby keeps showing the old Diamonds count. The challenge should start whenever a paid match begins and none is running. A finished challenge found at login should pay out cleanly, and the lobby should show the updated count.

Today each login success handler (default login, the device-linked path and the other login path) calls FinishPlayerCombinedInfoSuccess before SetUpPlayFabItems. FinishPlayerCombinedInfoSuccess probably goes on to check the daily achievement data. When it finds the challenge done, the reward is paid, and then something reads the price list (CurrencySystem.PCPriceList), which SetUpPlayFabItems has not set up yet, so it throws. I swap the two calls in all three handlers so the items and prices are in place before the combined info is processed. That is simpler than guarding every reader of the price list against null. I still need to check that nothing in SetUpPlayFabItems depends on state that FinishPlayerCombinedInfoSuccess sets. Nothing ever called StartUserDailyAchPaidStartTime, so the challenge never started. The lobby's ranked-match start now calls it for paid tourney types when the challenge is not already running. On success, CheckUserDailyAchPaidStartTimeSuccess also calls MultiLobbyButtons.MLB.UpdateUserDailyAchStartTime so the lobby shows the start time.

A test should cover both halves. A paid ranked search as a guest should set paidDailyStarted. Then the server data should mark the challenge done ("DPC" set to 3), and the program should restart with the price list cleared. After login, opening the lobby should show the paid Diamonds count, 150.